The loader that pulls in the Hall DLL uses names that are hard to read or misspelled. Its download callback is called "LoadHallDall" instead of "LoadHallDll", its log line repeats that typo, and the buffer holding the DLL bytes has an unclear name, `byte_slj`. Similar misspellings appear in the download and update code ("pedding", "Delte", "enble"). These should be cleaned up so the code is easier to search and review, with loading, decrypting and starting the Hall DLL behaving exactly as before.

Once localization is loaded, `EntryLoaderManager` asks `DownloadRequestManager.AcceptRequest` for `FileMappingStatic.Dll_HallDll_bytes` and passes a `DelegateDownloadCallBack` wrapping `DownloadCallBack_LoadHallDall`. On success, that callback loads the TextAsset named by the callback parameter. It copies the bytes into a new array with `Buffer.BlockCopy`, runs each byte through `EntryLoaderManager.Decrypt`, and hands the array to `Assembly.Load`. It then looks up `UICtrlAfterUpgradeLoader`. Nothing here is broken. The problem is only naming: "Dall" is a misspelling of "Dll", and `byte_slj` does not say what the buffer holds.

I'm renaming the method to `DownloadCallBack_LoadHallDll` and updating the delegate construction in the same edit. I'm also changing the debug log text so a search for the method name finds the log line too. The buffer becomes `dllBytes`. The copy, the per-byte loop and the `Assembly.Load` call all keep the same shape; only the identifier changes, and I'm leaving `Decrypt` and the type lookup alone. I'm not doing a broader cleanup of this method. Keeping the change to names means any behavioral difference would be a clear mistake rather than something hidden in a refactor. The same reasoning covers the sibling renames in `FileMapping`, `UIUpdateProgress`, `DownloadRequestManager` and `UpdateGameVersion`.

The callback has no access modifier, so it is private. Even so, I still need to search the project for the old name in strings, in case something calls it through reflection or `SendMessage`. Anyone filtering logs for "LoadHallDall" will also need the new text. The check is that the project compiles and that a normal startup still downloads, decrypts and loads the Hall assembly, with the type found and logged as before.